Calls that open a database or run SQL pass dialog and end-program settings under many different names for the same meaning: VbAffDialogExceptionFalse, WithMsgBox, NoEndPrg, PasAffDial, True/False, Aucun, None. This makes call sites hard to read and to compare. Every call should use one plain Yes/No naming.

At this call site the delete request built in strSql goes to ExecuteRequeteSqlSvrADO with EnumAffDialogException.VbAffDialogExceptionFalse and EnumEndPrgException.VbEndPrgExceptionFalse, so no dialog is shown and the program keeps running. Other forms express the same two settings as WithMsgBox/NoEndPrg, PasAffDial/EndPrgOui, True/False, Aucun or None. Since the two enums are settling on Yes and No members, I replace each old name with the member that has the same meaning. Here that is No for both arguments. The call then behaves as before, and AfterUpdateEnregProOrSupprEnregPro still runs after the delete is sent.

The risk is mapping a name to the wrong meaning. I read None and Aucun as No for both enums, but I still need to confirm that against the enum definitions and the checks inside ExecuteRequeteSqlSvrADO and OuvrirBaseSqlServerADO. Every other use of the old names, including bTesteExisteFichierWithFSO, has to move in the same pass or the build breaks. A test should check that a failing request at this site shows no dialog and does not end the program.